The method that builds the capabilities payload stores everything in a local variable misspelled as "capapilities". The same kind of typo shows up in identifiers elsewhere in the codebase: ConvertoToIPv4, hasIgonreAttribute, SeLinkColor, GetmPSDRAssembliesPath, and remoteURlList, which also holds local device names. These names make the code harder to read and to search, and a couple of them show up in debug log messages. The misspellings should be corrected so the names say what they mean. Serialized output, log behavior apart from the corrected method names, and runtime behavior must stay exactly the same.

The method builds a Capabilities object field by field and returns it serialized. It copies Source, Context and CountryCode from CommandLineParser and takes the first two characters of LC as LanguageCode. It sets PL to the product line code only when SysInfo.IsHPMachine is true, fills DiagList with whichever of the three diagnostics come back non-null, and then returns SerializeUtil.Serialize of the object. The local holding all of this is named "capapilities". Nothing is broken. The name is simply wrong, and every line in the block repeats the mistake, which makes it easy to mistype or miss when searching for "capabilities".

The fix is a plain rename of the local to "capabilities". The variable is local to the try block, so there is nothing outside it to update. The type and property names (Capabilities, DiagList, PL, Hpsa) are already spelled correctly and stay as they are. SerializeUtil builds its dictionary from item.Name of the object's properties, not from the local variable name, so the serialized keys are unaffected. Renaming properties such as Hpsa or PL would change the wire format, so those are deliberately left alone. The existing behavior also stays as it is, including the Substring(0, 2) path, where a short language code throws and the call falls into the catch.

The same cleanup covers the sibling typos. ConvertoToIPv4 becomes ConvertToIPv4, along with its call site and the text of its debug message. SeLinkColor becomes SetLinkColor at all four callers. GetmPSDRAssembliesPath becomes GetPSDRAssembliesPath, including its log string. In the serializer, hasIgonreAttribute is corrected. In the registry scan, remoteURlList holds both remote and local entries, so I rename it listedURLList, and the loop variable over local devices becomes localURL rather than remoteURL. All of these are private or local, but I should still search the whole solution, including any reflection or string-based lookups, to confirm nothing refers to the old method names.

Behavior should not change, so a test here is mostly a regression guard. It should serialize a capabilities payload and check that the JSON keys and values match what was produced before. It should also check that the registry product list still skips a local device whose subkey name already appeared under the remote devices. A build is the main check that every renamed call site was updated.